When a control's window handle is destroyed and recreated (for example after changing a style that forces handle recreation), the UI automation hook stops receiving messages for the new window. Every handle the control ever gets should be hooked, so that automation keeps working after recreation.

At the moment, the constructor calls AssignHandle directly if the control already has a handle, and otherwise subscribes control_HandleCreated. That handler then unsubscribes itself before assigning, so at most one HandleCreated is ever seen. If the handle existed at construction, no subscription is made at all. Either way, once the control recreates its handle, nothing calls AssignHandle for the new window and the hook goes silent. The self-unhooking was meant to avoid a second assignment, but that second assignment is exactly what a recreated handle needs.

I will always subscribe to HandleCreated, whether or not a handle already exists, and drop the unsubscribe inside the handler so each new handle gets assigned. If a handle exists now, it is still assigned immediately. I should check whether AssignHandle copes with being called again after the previous handle was destroyed. The NativeWindow base class probably releases it on WM_NCDESTROY, but I have not confirmed that. Some other place may also need to detach the handler. A test should force handle recreation, both when the handle existed at construction and when it did not, and then confirm the hook's Handle equals the new control handle.